The client report test in Reporting, ClientTemplate_PdfAndXlsxHoldTheClientsOfTheDatabase, depends on whatever clients already sit in the test database. It fails outright when there are none, and otherwise reads its expected client from the first row. It also checks only the first PDF page, where that client may not appear. The test should stand on its own and pass no matter how many pages the report has.

Today the test fetches the client list through Client_List.Get and asserts that the list is not empty. It takes the CLIENTREF of row 0 as the expected value and looks for it in page 1 of the rendered PDF. So the outcome depends on the database contents and on row order. If the report sorts clients differently from the list call, that first client can land on a later page, and the Contains check fails even though the report is correct.

I want the test to create its own client with Client.Save, using a known reference "RPT1" and the names "Ann" and "Report", and to assert that the save succeeds. The long positional argument list needs a check against Save's signature so that "RPT1" really goes into the client reference. Then I search the text of every page joined together, which removes any dependence on page position. The checks for "Client Name" and for the reference stay as they are. One open question: saving with a fixed reference might collide with an existing row on repeated runs, so that needs a look.